Scene loading in the loading screen and the level-up screen goes through `ApplicationLevel.LoadLevel`, which is not Unity's API. The project probably does not build. These calls need to use the engine's own scene loader so that loading, restarting and leaving levels work again.

In LoadingUI there are three places that switch scenes with `ApplicationLevel.LoadLevel`. One path always loads scene 2, ignoring `isRestartScene`. The other toggles: it loads 0 when `Application.loadedLevel` is 1 and loads 1 otherwise. The "Play" button in LevelUpLogic also calls `ApplicationLevel.LoadLevel(1)`. The same code already reads `Application.loadedLevel`, so `ApplicationLevel` looks like a wrong class name rather than a deliberate wrapper. I'm not sure where it comes from, and I still need to check whether anything else in the project defines or uses it.

The smallest fix is to call `Application.LoadLevel` with the same indices. Writing a shim class named `ApplicationLevel` would keep a confusing name around. I'll leave the scene indices, the toggle condition and the comment about ignoring `isRestartScene` exactly as they are. A test, or a manual check, should confirm that each path loads the same scene index as before and that the project compiles.